When a configuration that handles its own serialization is saved, the file does not always contain what that configuration's own GetObjectData(ISerializationInfo, StreamingContext) writes. This probably happens with derived configuration types that declare their own version of that method. Saving should use the method declared on the configuration's actual type, so that no values are silently lost and reloading gives back the same object.

Today, the value-conversion switch matches on ISerializableInfo and calls GetObjectData through that interface, then returns the values collected in a new ConfigurationInfo. Interface dispatch goes to whatever method the interface is mapped to. If a derived configuration declares a new GetObjectData with the same signature instead of overriding, that mapping can still point at the base method, so the derived values never reach the JSON. This is my likely explanation, and I still need to check it against the configuration classes. I could make every configuration override properly, but that relies on each author getting it right. Instead I look up GetObjectData on value.GetType() by its exact parameter types, public or non-public, and invoke that. The lookup returns the most-derived declaration.

Some edge cases matter. An explicit interface implementation is not found under the plain name, so I throw a SerializationException naming the type rather than writing nothing. I need to confirm that no configuration uses explicit implementation. Exceptions thrown inside the method now arrive wrapped in TargetInvocationException. I also update the class summary. A test should save a derived configuration that redeclares GetObjectData, check that its values are in the file, and check that they survive a reload.